Other players and objects stay frozen where they entered the world. The server sends move and stop-move messages for them, but the client accepts those messages and does nothing with them, so everyone else looks stuck. Other objects should walk smoothly to where the server sends them, taking the stated time, and halt where the server says they stopped. The host player's own movement should stay as it is.

Today On_GSCmd_ObjectMove and On_GSCmd_ObjectStopMove only return ERR_SUCCESS. The header comment says as much: apart from an object leaving the world, the Object commands change nothing. So a remote player never changes position. Each handler should cast the command, look the object up with UEGlobal.GetObject, and act on it. The host player has to be skipped with IsHostPlayer, because its moves start locally and an echo from the server would fight its own motion. I could just SetPos to the destination, but then others would teleport. Instead I'm giving UEObject a MoveTo(dest, time) that faces the way it goes and has Tick lerp toward the destination over the remaining milliseconds, plus StopMoveAt(pos) for the snap on stop.

Edge cases: the object may be unknown, which is a null check. cmd.time is an int, and I clamp it with Mathf.Max(0, …) before casting to uint so a negative time can't wrap into a huge duration. A time of 0 places the object at once. On move I also record the server position with SetServerPos. The header comment needs updating, and the file needs UnityEngine for Mathf. A test should feed a move to another player, check IsMoving, run frames until it stops, and confirm the player ends exactly at dest.